The code that reads the total turn count and the per-floor turn count from the Diablo process is hard to follow. It uses meaningless locals like num, num2, address and address2. It also reassigns an index variable between the two reads, and the same shape is repeated for the V012 and V013 branches. Anyone checking or updating the memory offsets has to trace which value each name holds at each point. I want this block to say what each value is, with behaviour unchanged: the same addresses read, the same results in totalTurn and floorTurn.

For each known version, the tick reads a base pointer from a fixed address: 0x424170 for V012 and 0x42416C for V013. It then dereferences base+44 into the same local. From that pointer it computes two slot addresses with the pattern pointer + index*48 + 28, where the index is 327/103 for V012 and 338/112 for V013. It reads a further address from each slot and stores the values it finds there in totalTurn and floorTurn. Nothing here is broken. The trouble is that num is reused for two different pointers, num2 is reassigned mid-block, and address/address2 say nothing about what they point at. That makes the offset arithmetic easy to misread.

I'll rename num to pointer and the two addresses to totalTurnAddress and floorTurnAddress. I'll also drop num2 and put the indices straight into the expressions, next to the existing comments that already label each read. Naming each index as a constant is the other option the code suggests. But each index is used once and the comment above it already says what it is, so a constant would add indirection without adding clarity. I'll keep the two version branches separate rather than folding them into one helper that takes a base and two indices. That would be a bigger structural change than this cleanup needs, and the comment above the branches already explains that only the base and indices differ.

The edge case to watch is evaluation order and types. pointer stays an int, and the casts to IntPtr stay where they are, so the computed addresses are identical. The else branch for an unknown version is untouched. A check should confirm that both versions still give the same totalTurn and floorTurn values against a running game, or against a mocked readValue that records the requested addresses.